In the Treasure constructor, the index derived from `_setKind` is held in a local called `num`. It feeds every component-id calculation for the button, name, level, exp bar and sprite. The name says nothing about what the value means, so a reader has to work back from the arithmetic and the comment above it to see that it is the zero-based set index. I want that local to carry a descriptive name so the id layout reads clearly. Behavior must not change at all.

The constructor stores the item kind, set kind and set position. It then computes `_setKind - 1` into a local named `num` and uses it in six places. Five of those build the component ids passed to `GetPageControl`, one for each control type. The sixth builds the id for the `PageBindEvent` call that wires `Button_Click`. Each id has the form base + index * 5 + `_setPosition` - 1. The comment above spells out the layout: name from 1, level 31, exp 61, button 91, sprite 122, and five slots per set. The only thing that hides this is the meaningless local name.

I'll rename `num` to `setIndex` everywhere it appears in the constructor. The six expressions keep exactly the same arithmetic, bases and casts, so every control and the event binding resolve to the same ids as before. I could instead fold `_setPosition - 1` into a second named slot index, or pull the repeated offset into one variable. Both would be fine, but they change the shape of six expressions. I'd rather keep this a pure rename so it's trivially reviewable. The `length` local read from `Datas.TreasureCollectionInfo.Length` appears unused in the lines I'm touching, and I'm leaving it alone.

Nothing outside the constructor refers to a local, so no other code needs changing. The edge cases are unchanged: `setPosition` still has to be 1..5 for the ids to land in the right block. If I add a test, it should check that for a given set kind and position, for example set kind 2 at position 3, the button id is still 98. It should also check that the other four controls map to the same enum values as before the rename.